In the tutorial step with index 15, the skill-slot listener stays subscribed after that step finishes or the Guide object is destroyed. Later GuideSkillSlot events then still call OnPressTrue on a stale or finished guide. That listener should be detached once the step ends and on teardown.

The teardown method currently removes only the TriggerNextGuide and OverGuide handlers from UIEventManager. The cleanup block around line 652 destroys the temporary UIPanel on TriggerTrans and then handles SkillSlots. Probably step 15 subscribes OnPressTrue to UIEventEnum.GuideSkillSlot with a bool payload; I need to confirm where that happens. Nothing ever unsubscribes it, so the handler outlives the step and can fire on a destroyed MonoBehaviour or drive guide logic after the step is over.

I am adding a guarded RemoveEvent<bool> call in both places: the destroy path and the step-cleanup path. Each is gated on UGuideData.CurrentIndex equal to 15, which mirrors how the subscription is probably scoped. The gate means the removal happens only when this step is active. If CurrentIndex has already advanced before cleanup runs, the removal is skipped, so I still need to check the ordering. A test should finish step 15, fire GuideSkillSlot, and confirm OnPressTrue is not called. It should also destroy the Guide during step 15 and confirm the same.